Rate.NTSC is currently defined as 3000/1001, so its Frequency comes out near 2.997 instead of the broadcast standard's roughly 29.97 frames per second. Anything that converts NTSC time to frames is off by a factor of ten. It should agree with the engine's NTSC frame length, as PAL does.

Rate.NTSC builds its value as new Rate(3000, 1001), and the Frequency doc comment repeats that 3000/1001 ≈ 2.997, so the comment and the code are both wrong in the same way. It is a dropped zero: the real NTSC rate is 30000/1001. PAL at 25 is fine. The fix is to change the numerator to 30000 and correct the comment so it says 29.97. I am not adding a special case or a separate NTSC constant anywhere else. Callers that divide by Rate.NTSC or count frames with it probably get ten times too many or too few frames today, and they need a check after the fix.

The test should tie the rate to something independent of it. FrameLength.GetFrameLength already gives the standard frame length for each FrameLengthType. So I will assert that Rate.NTSC.Frequency ≈ 29.97 to two places, and that Frequency multiplied by the matching frame length gives 1.0 to nine places, for both NTSC and PAL. That needs a using for Braveren.TaltaNia in the test file.